In PreviewSave and Popup states the hyperlink control writes a static preview anchor after its live child controls. The two anchors can end up with the same ID, so the page has duplicate element IDs. The preview needs its own ID so that lookups by ID find the live anchor reliably.

RenderControl calls base.RenderControl first, which renders the live child controls. When State is PreviewSave or Popup, it then builds a second, static anchor. That anchor gets a NavigateUrl of "javascript:void(0)" and a ControlID of this.ControlID + "_Hyperlink". The live anchor among the children probably already uses that same suffix, so in those two states the markup carries the same ID twice. Any client-side lookup by that ID would then hit whichever element the browser returns first.

I'll give the preview anchor its own suffix, "_HyperlinkPreview", and leave the live anchor's ID alone. Renaming the live anchor instead would likely break existing scripts and styles that target it. I still need to check whether any script or stylesheet looks up the preview by the "_Hyperlink" suffix, because that would need updating. The comment above the state check should also say why the preview has a distinct ID. A test should render the control in PreviewSave and in Popup and assert that the two anchor IDs differ. It should also check that in other states no preview anchor is written.